The master's completion and failure callbacks still report executions using old status names that the status enum no longer has. The master should record a completed task as a successful finish and a failed task as a failed finish, matching the slave and the terminal-status checks.

TaskExecutionCompleted and TaskExecutionFailed forward to _executionManager.ExecutionStateChanged with TaskExecutionStatus.TaskOk and TaskExecutionStatus.TaskError. The status set has been reduced to a shared vocabulary. The slave now posts FinishedSuccess and FinishedFail. IsTerminal checks FinishedFail, FinishedSuccess, Reset, Aborted and others, and the progress translator maps FinishedSuccess to Success. TaskOk and TaskError are no longer used in that vocabulary, so this callback is out of step and probably fails to compile. The fix is to pass FinishedSuccess for completion and FinishedFail for failure, and to leave the message argument as null. I am not adding a mapping layer, because every other caller uses these enum members directly.

One edge case matters. FinishedFail must stay terminal in IsTerminal, or failed executions will never close. A test should call each callback and check that the execution manager receives the matching status with a null message, and that both statuses count as terminal.